The report engine's default output units for price-per-length, price-per-area and price-per-volume values still point at the old US board-foot members of the price unit enums. The units library now uses currency-based members, so these defaults should name the matching current members. That keeps the engine building against the library and gives prices a sensible default when no output unit is hinted.

When no output measurement unit is hinted, this converter currently defaults PricePerLength and PricePerArea to a member called USPerBoardFoot, and PricePerVolume to USPerFootBoard. The units enums are being renamed across the engine (angle, volume, density, moment and length members all get new names elsewhere), so these old price members probably no longer exist. I map each one to the member that fits its dimension: CurrencyPerFoot for length, CurrencyPerSquareFeet for area, and CurrencyPerBoardFeet for volume. Renaming the members without changing them is tempting, but it would keep a board-foot label on length and area, which does not fit those dimensions.

Only the default changes. A unit that is already hinted is left alone, and the precision handling and the rule that a null format stays null for prices are untouched. A sibling converter with the same switch needs the same edit. Its comments about board-foot pricing and the separate USPerFootBoard member will then be stale and need a look. Tests should check the default unit chosen for each of the three price types when no hint is given, and that an explicit hint still wins.